The lobby's BodyShop and WeaponShop buttons lead nowhere, because neither shop scene exists yet. Players need both shops so they can browse the item carousel, see each item's name, price and stats, buy items with gold, equip them, and then go back to the lobby with their new totals shown.

Right now the scene registration only adds the Lobby, at index 0. Clicking BodyShop or WeaponShop has no scene to load. The carousel logic already lives in SelectItem. It has ItemBodyCheck and ItemWeaponCheck and exposes fields for the select button, its text, and the name, gold and stat labels. ExitMenu offers BACK. What is missing is a scene builder that creates those objects and wires them together. The two shops differ only in which check the select button calls, so I use one Shop(bool body) builder and register it twice, at indices 2 and 3, with lambdas. Writing two near-identical methods would just duplicate code. The C# conditional needs an explicit Action cast because the two method groups have no common type on their own. The item models are art, so I leave them out.

The tests should cover the round trip from the lobby into each shop and back. They should check that the carousel opens on the equipped item, that the labels hide while dragging, that it snaps to the nearest slot and stops at both ends, and that buying needs enough gold and deducts it. They should also check that equipping saves the new totals, shows them in the lobby, and recomputes weapon bonuses from the body.